An attached target, such as a camera on a moving parent, loses its other settings like field of view whenever the parent moves, because its whole data is replaced. Only its position and orientation should follow the parent; everything else should stay as set.

When a parent target moves, the update loop rebuilds each attachment's pose. It computes the parent pose through CoordTransformZYX with the attachment's LocalPosOrient, then assigns the result straight to the attachment's TargetData.Data. That replaces the whole data object. The result is probably a pose-only object, so fields beyond the pose, such as a camera's field of view, fall back to defaults on every parent move. Any code holding the old Data object also stops seeing updates.

One option is to save the extra fields and put them back after the assignment. That needs a list of every non-pose field for every kind of target. Copying just the six position and orientation values into the existing Data object is simpler. It keeps everything else and the object identity too. I'll use a CommonFun.CopyPosOrient6 helper for this, and I still need to check whether it already exists or has to be written.

IfDataUpdated is still set as before. A test should attach a camera with a non-default field of view, move the parent, and check that the field of view is unchanged. It should also check that the attachment's pose equals the transformed parent pose.